Listing, filtering, sorting and distinct queries on anagrafiche only work on the entity's own columns. A caller cannot filter or order by a field of a related record, such as the name of the linked geographic area, using a dotted path like "AreaGeografica.Nome". They also cannot ask for the distinct values of such a field. Users of the online service need these queries to work through navigation properties, both as expressions and as string paths. Records with no related area must still be returned rather than silently dropped. This also needs coverage in the online integration tests.

Today the anagrafica service builds its list, filter, sort and distinct queries from property names that map straight onto columns of the entity's own table. A selector like a => a.AreaGeografica.Nome, or the string "AreaGeografica.Nome", has no column to map to. It probably either fails during translation or gets passed through as a bare name the backend does not recognise. The fix belongs in the query-building code, which lives in other files. There, a dotted path has to be resolved through the navigation property to the related entity's table and column. That means bringing in the related table rather than pulling rows and filtering in memory. Filtering in memory would break paging with Skip and Take, and it would also break distinct.

The key edge case is a missing relation. Gamma snc has a null AreaGeograficaId. The join must therefore be an outer one, or that record would vanish from sorts and listings that merely touch the related field. Given that, the ascending sort on "AreaGeografica.Nome" should put Gamma first, with a null name, then Beta (Nord), then Alfa (Sud). Pinning that exact order also fixes where nulls land. The descending distinct on the same path should start with "Sud" and then "Nord", with any null key after them. Filtering on Nome equal to "Nord" must return only Beta, so the comparison really happens against the joined column.

In the online test I create two areas through AreaGeograficaService, Sud and Nord, and assign them to the first two anagrafiche while leaving the third without one. I then add three assertions. The first covers the expression-based filter, and the second covers the string-based sort. The third covers distinct with an OrderBy selector on the dotted path. Together these exercise both ways of naming a nested path, along with the null-relation case.